Several member names no longer match the project's Hungarian-style prefix convention, where m marks members, i marks int, f marks float and b marks bool. Examples are an int field in SecodarySensor called mfDist and vague names like flag and mtemp. Readers get misled about types and purpose. Names should match their types and say what the field is for, with no change in behaviour.

In SecodarySensor, the int field mfDist takes the result of PlayAreaManager.instance.GetDistanceCrossed() in both the cashplay and normal branches, just before GameOver or OnAskForContinue. Its f prefix claims a float, but the field is declared int, so the name is wrong. The plain fix is miDist. I keep the int type, because changing the type would be a behavioural decision and not a rename. The field is private by default and is probably only used inside this class. Still, I should search for any reflection or serialized reference to it before renaming.

Other files have the same kind of mismatch. GameManager's float miStartSpeed becomes mfStartSpeed, and its property accessor has to be updated too. The mtemp fields in MenuBtnRotation and tunnel become miStartQuarter, and each flag becomes mbActionsStopped. The float local miComp in PlayAreaManager becomes fStartSpeedOffset. Because nothing should behave differently, the checks are that the project compiles and that game-over and continue still fire as before.